Several local names and parameters in the workflow-running code say something different from what they hold. One flag meant "periodicity not handled" is called as if it enabled controls. Another flag meant "workflow found" reads as "error occurred". A list of task instances is named after merger requests. There are misspellings such as "Assiciation", "Proccess" and "EvenryMonths". There are also pointless temporaries and a doubled self-assignment of the log storage period. Anyone reading the scheduling and cancellation logic is misled by these. I want the names to match their meaning, with behaviour exactly as it is today.

This is a readability pass with no change in behaviour. Each name I touch should end up describing what the value really is. The control flow, the values computed and the calls made must all stay the same.

The worst offenders are the two booleans whose names contradict their use. In the overdue check, `is_controlsEnabled` starts false and is set true only in the `default` branch of the `periodicity` switch. When it is false, the code adds the "never run and more than a minute passed" rule. So it really means the periodicity is not one of the handled cases, and `isOtherPeriodicity` says that. In the loop that waits for the started workflow, `isErrorOccured` is set true exactly when `dataForRun.mVal4 != null`, alongside setting the cancel trigger. If it stays false, the loop sleeps. That is "we found the workflow", probably its instance id, not an error, so it becomes `isWorkflowFound`. For both, I flip only the name, never the polarity, because inverting the logic at the same time would risk a real change.

Next come names that are wrong or misspelled. `threadCancelWorkflowsParameterizedThreadStart` is typed as a plain `ThreadStart` with a parameterless lambda, so "Parameterized" goes. `dateTimeAndEvenryMonths` holds the result of `GetScheduleTimes`, so `scheduleTimes` fits. In `Int_StopWorkflowsOnUserAction`, `spListMergerRequests` and its item are fetched from `My.Consts.ListTaskInstances`. They become `spListTaskInstances` and `spListItemTaskInstance`. The parameter `spWorkflowAssiciationGuid` becomes `spWorkflowAssociationGuid`, and `exceptionProccess` becomes `exceptionProcess`. `getItemIdFromInSPListItem` is just the item's ID, or -1 when the item is null, so `spListItemId` is enough. I'm not changing the message text "Exception process." or "Error occured (...)", since log output is out of scope.

I considered just adding comments next to the misleading names instead. But comments drift, and these identifiers are read at every use, so renaming is the fix that lasts. I also collapse the throwaway temporaries. `realTimeLogging0` is assigned straight into `realTimeLogging`, and `timerSleep` is a single-use 10000 passed to `TimerSleep`. Inlining them keeps the same expression and value.

Edge cases are mostly about renames leaking past a local scope. `spWorkflowAssiciationGuid` is a parameter of a private static method. Positional callers are unaffected, but I still need to look for any call that uses the named-argument form, which would stop compiling. The `ThreadStart` variable is a local declared just before the try block that uses it. The renamed locals are used inside lambdas (`it => ...`) and loop bodies, so I rename every occurrence consistently in each scope. Every renamed identifier has to be checked for a clash with an existing name in the same or an enclosing scope. `scheduleTimes` and `spListItemId` look unused nearby but deserve a search.

Alongside this, another file assigns `logStoragePeriod = logStoragePeriod = new TimeSpan(days, 0, 0, 0)`. The doubled assignment is harmless but confusing, so it becomes a single assignment with the same value. As for tests, there is no new behaviour to pin down. The project must compile, and whatever covers overdue detection, workflow start and wait, and user-triggered cancellation should pass unchanged. That coverage must include the default-periodicity branch, and the case where the workflow is found on the first poll and no sleep happens.